In the Rocket class, the method that slowly destroys the rocket's trails names its parameter `trail`. The object passed in is really a parent that holds the trail objects, not a trail itself. The name should say that, so readers stop treating it as a single trail.

TrailParentNull takes a GameObject called `trail`. It loops while that object's transform still has children. On each pass it schedules the first child for Destroy after 1 second, then sets that child's parent to null. The existing comment explains why: Destroy is deferred, so detaching is what shrinks childCount and lets the loop end. The object itself is never destroyed. Only its children are, which means it acts as a holder of trails. Calling it `trail` suggests it is the thing being destroyed, and that misleads anyone reading the method.

I'll rename the parameter to `container` everywhere inside the method and in its param doc tag. I'm leaving the method name alone because callers depend on it. Behaviour stays the same: the loop condition, the 1f delay and the unparenting order are unchanged. Callers pass the argument by position, so they probably need no edits, but I'll check whether any use a named argument. No test change is needed beyond confirming the project still compiles.